Several test comments open with internal job labels, such as "Job:" here and "J48" or "J60" in other test suites. These labels mean nothing to anyone reading the tests now. The comments should just describe the behaviour each test covers, so they stay readable without the old tracking codes.

Two test comments in this file start with "Job:" before the description. One covers the entity dictionary, where Attribute maps to ATTRIB and a filter through its Entity association becomes a join to ENTITY. The other covers deleting an interface instance along with its XSLs through their parameters. The prefix is a leftover tracking label. The same kind of marker shows up as "J48" and "J60" in summary comments of the SOA, web services, scheduler and entity manager tests. The newer test files already describe behaviour with no label at all.

So I drop the prefix and capitalise the first word, which makes the sentence start with "The entity dictionary" or "Deleting an interface instance". The rest of each comment stays as it is, since its facts still hold. This is a comment-only edit and changes no behaviour, so no test needs adding. I should probably search the other test projects for stray "Job:" prefixes that are still left.